Field-selection parameters do not reliably reload their field list when the host data source changes. Subclasses such as the field list parameter have no shared way in the base class to reload fields from the host's data sources. Callers also have no ready-made set of numeric field types to pass when restricting a parameter to numeric fields. Both are needed so field pickers stay in step with their host layer.

The field filter base class keeps a set of filter field types and a list of predicates, and it maps field types to flags. It has no routine that fills Fields from the host's data sources. That leaves FieldListParameter to load fields through its own path, which it currently triggers on drag-drop. I'm adding a protected RefreshAsync to the base. It takes the first IFieldSource found across the sources of every IDataSourceCollection2 among HostParameters. If no such source exists, Fields is set to an empty array so stale fields never linger. The work is synchronous, so it returns a completed Task. Keeping it Task-returning lets callers await it and leaves room for real async loading later.

I'm also adding a static read-only Numeric list covering small, normal and big integers plus single and double. Callers can then restrict to numeric fields without spelling out the types each time. FieldListParameter switches to HostChanged and calls RefreshAsync. Its text parsing should use the same source lookup so both paths agree. A test should check that Fields reflects the first field source, that it is empty when the host has none, and that Numeric holds exactly those five types.